The camera-scan test builds a Code 128 barcode photo inline, writes it to one fixed temporary file name, and works only for the text "PHOTO-99". The new tests for the Standard trip and delivery screens also need to feed the scanner camera photos of barcodes, each with its own code. Making such a photo should take one call that any test class can use, given only the barcode's text. The existing photo test must keep passing.

Today CameraPhotoOfABarcodeIsRead does everything itself. It writes "PHOTO-99" as Code 128 pixel data at 400 by 120 through BarcodeWriterPixelData. It copies the pixels into a Bgra8888 SKBitmap with Marshal.Copy, encodes the bitmap as PNG at quality 100, and saves it as "barcode-photo.png" in the temp folder. Then it hands the path to MediaPicker.NextPhoto. Copying those lines into every test that scans would be noisy. It would also be fragile, because each copy would write to the same file name.

I plan to move the whole sequence into a public static method. It takes the text and returns the path to the PNG. Other test classes, probably the new Standard tests, can then call it before they set MediaPicker.NextPhoto. The file is named after the text, so photos of different codes do not overwrite each other. One limit: the text has to be usable as a file name. Codes with characters such as a slash would fail, so test barcodes should stay simple. Making the same code twice just rewrites the same file, which does no harm. That matters if a test scans one barcode twice, because the delivery view model now clears ScannedCode after counting so that a repeat scan still counts as a change.

The existing test should keep its behaviour: it sets NextPhoto from the helper with "PHOTO-99", runs ZXingScanner, and waits until Scanner.Barcode reads "PHOTO-99". The only visible difference is that its file is now named "PHOTO-99.png".